The project no longer compiles in this event shop view. The item-exclusion helper is now reached as Exclusion.Everyone.Item, not Everyone.Item, and the dispatcher's popup callback parameter has been renamed. Because of that, the shop lineup filtering and the event-point order confirmation can't build. Update the calls so the view builds again and behaves exactly as it did before.

In this view, both lineup loops skip any row whose item_shop_id fails CheckEveryoneId. Neither loop instantiates that row. The code calls the helper as Everyone.Item.CheckEveryoneId, but the helper now sits under an Exclusion namespace, so from Brirezo.Views that short name no longer resolves. The loop already casts dic["item_shop_id"] to int. The check passes or fails on the same value, and only the qualifier changes. Other views need the same fix. A few of them call plain Item.CheckEveryoneId, which would probably be ambiguous now, so there I'd write out the full Brirezo.Exclusion.Everyone.Item path. Here, Exclusion.Everyone.Item is enough, because the file sits in Brirezo.Views.

OnOrderEventPoint passes prepareAction to AddPopupAction. The dispatcher's callback is now named onAddedAction, matching onRemovedAction, so I rename the argument. I also fix the comment so it still says the ConfirmedEvent handler is attached before the confirm popup can fire it. The callback body stays as it is: it looks up the action with GetAction and subscribes OnOrderConfirmed. A test should check two things. An excluded shop id must still produce no row. Confirming an event-point order must still reach OnOrderConfirmed.